In the order book example, incoming order updates misbehave once an account is selected in the tree. Every time the account tree is rebuilt, the selection snaps back to the first node. Orders from other accounts also appear in the grid while a specific account is being viewed. Separately, double-clicking a column header to open the change-order form throws, because there is no row there. The selection should stay put, the grid should show only the selected account's orders, and header clicks should be ignored.

Right now, after BuildAccountTree adds nodes, it always sets m_accountsTreeView.SelectedNode to Nodes[0] whenever the tree has nodes. That raises AfterSelect, and ChangeView redraws the grid. Each update calls BuildAccountTree for its own record, so whatever the user picked is replaced by the first root on every incoming order. I'll only default to the first node when nothing is selected yet. The update loop then adds each record to the grid in both the detailed and the summary branch, with no account filter. I'll skip records outside the current selection. The tree levels appear to map to Bank, Branch, Customer and Deposit, so I can walk from the selected node up through Parent and compare fields[node.Level] to node.Text at each step. Doing it this way works at any depth without keeping a separate account-to-node map. If nothing is selected, I'll treat the record as not visible. I use `continue` rather than returning, so the remaining updates in the batch are still processed and the tree is still built before the filter runs.

ViewChangeOrder indexes m_ordersGrid.Rows with e.RowIndex, which is negative for header clicks, so it needs an early return. A test should check three things: the selection survives a new account arriving, an order for another deposit does not land in the grid, and a header double-click does nothing.